The settings UI has no section for roll-length visualizing. Those options are currently held only by RollCounterSettings, and the roll counter settings object does not declare itself as covering that category. Roll-length visualizing options should show up as their own settings category, next to the existing roll-counter one.

RollCounterSettings declares only SettingsType.RollCounter in Types, and it implements ISettings and IRollCounterSettings. A roll-length visualizing category, SettingsType.RollLengthVisualizing, exists alongside it. That category probably has no settings object answering for it, so nothing gets edited or resolved for it. The data it needs, such as ShowImages and similar fields, probably already lives in this class.

I want one stored object rather than a new settings class. That keeps the values in the same StoreIn.System record and avoids two copies falling out of sync. So the class also implements IRollLengthVisualizingSettings and adds RollLengthVisualizing to Types. QLinkRewinderSettings adds QLinkDefectImageView to Types the same way, though it implements no new interface for it. I still need to check that IRollLengthVisualizingSettings only asks for members the class already exposes, or add the missing ones. A test should check that Types contains both entries. It should also check that resolving either interface returns the same instance, so a change made through one is visible through the other.